A test in FragSharpTests copies the compiled shader files from "Content/FragSharpShaders" into a temporary folder, but it only works when the process's working directory is the test output folder. Runners that start from another directory fail to find the shaders. The test should find them wherever it runs.

Right now the test calls Directory.GetFiles on the relative path "Content/FragSharpShaders". It copies every file except the one ending in "MakeSymmetric_type=1.xnb" into a "FragSharpShaders" folder under a random temp root, then runs on the device. A relative path resolves against the current working directory, and that depends on how the test runner is launched. It is often the solution or project folder, not the build output. When that happens, GetFiles throws or finds nothing, and the test breaks for reasons unrelated to what it checks.

I'll anchor the source path at AppContext.BaseDirectory using Path.Combine. The content is copied next to the test assembly, which is probably where it ends up at build time, so this works under any runner. I'd rather do that than change the working directory, which is process-wide and could affect other tests. The filter, the temp-root layout and the copy destination stay the same. Other relative "Content" paths in the tests may need a look.